Loading assets through the handle class yields nothing. Every handle reports a null asset, so any code that asks a handle for its text, sprite, texture or bundle gets null. Text catalogs come back empty, art never appears, and nothing is ever unloaded. A handle built from a loaded bundle should give back the asset its key's type code names. Downloaded text is stored encrypted and must come back readable. A sprite's texture must stay reachable so it can be released. The resource loader also needs a shared folder to load from, which a single load can override.

Right now AssetHandle has only the constructor that takes a key and a name, and LoadRawAsset and LoadRawAssetAlt both return null. Their comment admits it: base loaders return null, so every cast yields null and nothing is unloaded unless a subclass supplies the asset. Callers in SpriteLoader are moving to a LoadSprite that casts res.LoadRawAssetAlt(0) to a Sprite. TextCatalog waits on a text callback. Against the current base class both get null, so the handle has to actually carry what was loaded.

I'll give AssetHandle a private object array and a constructor that takes the AssetBundle, the name, the key and whether the load came from the resources folder. It reads the kind from ReadTypeCode. I'm keeping this in the base class instead of one subclass per kind. LoadRawAsset is already virtual and handles are built in one place, so a per-kind subclass would add types without gaining anything. The asset name inside the bundle is the file name without its extension, from Path.GetFileNameWithoutExtension. Text is a TextAsset whose bytes become a UTF-8 string. Downloaded text goes through GameHelper.DecryptBytes first, because DownloadItem decrypts only sound and movie. Resources-folder text is used as is. A sprite fills slot 0 and its texture fills slot 1, so unloading can reach the texture. A Texture2D fills slot 0 alone. Any other kind keeps the bundle itself in slot 0.

Edge cases to handle. A sprite that fails to load must not throw when its texture is read, so slot 1 becomes null. LoadRawAsset returns null for a negative or out-of-range index, and for a handle made from a key and a name alone, where the array is never set. LoadRawAssetAlt just forwards to LoadRawAsset for now. I also need a static BaseDirectory, default empty, set through SetBaseDirectory. That lets ResourceManager load from a folder and lets a load with its own folder set it for the time of the load. How ResourceManager restores it afterwards still needs a look.

Tests should pin down a few things. Building a handle from a bundle for each type code returns the right object in slot 0. A downloaded text asset decrypts, while a resources-folder one does not. A sprite handle exposes the texture at index 1. An index out of range gives null. A plain key-and-name handle still gives null.